The connection string for the seal portal is fixed in code and always points at the SQL Server database, so tests and local runs cannot use another store. It should be choosable from the environment, keeping today's database as the default.

Today `ConnectionHelper.ConnectionString` is a const holding the MSSqlServer string, and `Connect` always uses it. A const cannot read the environment. A static readonly field would read it only once, but the tests set `SIEGELPORTAL_CONNECTION` in each constructor and clear it in one case. So I make the member a getter that reads the variable on every access and falls back to the present string when the variable is unset. Callers that only read `ConnectionString` keep working. Anything that needs a compile-time constant, such as an attribute argument, still needs a look.

Inside the innermost `Siegelportal` namespace, a bare `Siegelportal` probably resolves to that namespace rather than the root one. I add a `global::` alias so such references reach the root. Tests should show that the in-memory provider creates every table, that commits from several threads keep their data, and that, with no setting, `Connect` fails with an error naming MSSqlServer.